Several of the A4 streaming story tests in StoryTests open with the same seven lines. Each one resets the engine loop, makes a temp data folder, points Application.dataPath at it, writes the group asset files, loads the "<Name>_streaming" scene and steps the loop once. Repeating this in four tests makes them harder to read, because the interesting part of each test is buried under setup. It also means a change to how a streamed scene is prepared has to be made in every copy. I want this setup said once and reused, with each test still reading clearly and behaving exactly as it does now.

Four tests repeat the same opening sequence: A4_StreamedSceneRestoresMeshesMaterialsAndPrefabsFromItsGroups, A4_StopWhileGroupsLoadIgnoresTheirLateCompletions, A4_DelayedStreamingShowsTheMeshOfARendererThatCameIntoViewBetweenItsGroups and A4_DelayedStreamingDressesASkinnedRendererWithoutAMeshReferenceOnceShown. The sequence runs EngineLoop.Reset(), creates a folder with Run.TempFolder() and Directory.CreateDirectory, assigns Application.dataPath, calls Run.WriteFiles with alternating path and content strings, calls SceneManager.LoadScene with the scene name plus "_streaming", and then EngineLoop.Step(). Only two things differ between the tests: the scene name ("Town", "Fen", "Hill", "Dale") and the list of files.

I'll pull this into one private static helper in the test class. It takes the scene name and a params string array of paths and texts, and hands that array straight to Run.WriteFiles. Since WriteFiles already receives the same alternating strings inline, it probably accepts params string[], so passing the array through should compile. I still need to confirm its signature. The helper appends "_streaming" itself, so each caller passes only the base name. That keeps the scene name from being typed twice and going out of sync with the file prefixes like "Town_Mesh_0.asset".

I'm choosing a plain helper over a constructor or a shared fixture for three reasons. xUnit does build a new class instance per test, but the scene name and files differ per test. Other tests in the class may not want a streamed scene at all. And the setup has to happen at a specific point, before the test changes options like MAX_ABLOADER_NUM or DelayExtractInVisiables. Calling the helper explicitly on the first line keeps that ordering visible.

The helper must run the steps in exactly the current order. The Reset comes first so no state leaks from earlier tests. dataPath has to be set before the files are written and before the scene loads. The single Step has to come after LoadScene so that XStreamingLoader.instance exists when the tests read it right afterwards. I should not fold the test-specific option tweaks into the helper. They sit inside or just before try blocks whose finally clauses probably restore them, and moving them would change the restore behaviour. The helper doesn't return the data folder. None of the four tests uses that local after setup: the first test goes straight to XStreamingLoader.instance and new Material. I should also check whether other tests in the file use the same pattern with slightly different steps before rewriting them. Those can be left as they are.

No production code changes. I'll put the helper next to the existing private helpers such as Handle, with a short comment saying it makes a new data folder holding the files and loads the streamed scene of the given name.

For verification, the four rewritten tests should pass unchanged. Their assertions already cover the loaded groups, late completions after stop, and the delayed-extraction behaviour, and those outcomes depend on this exact setup. If any of them starts failing, that points to an ordering or argument mistake in the helper rather than a real regression.